The Android banner renderer no longer compiles against the shared ad banner size enum. The shared members now carry an AdSize_ prefix, for example AdSize_Banner and AdSize_LargeBanner, and the renderer still uses the old unprefixed names. The renderer needs to build again. Each chosen banner size must still give the matching AdMob size on Android, so banners keep showing at the size the page asks for.

The renderer reads AdBannerSize from the element, cast as Shared.CustomControls.AdBannerTrivia. It switches on that value to set adView.AdSize: Banner, LargeBanner, MediumRectangle, FullBanner, Leaderboard and SmartBanner each map to the AdSize of the same name. Anything else falls to the default branch. The shared AdBannerSizesEnum now defines AdSize_Banner through AdSize_SmartBanner, so every case label names a member that does not exist. The simplest fix is to point each case at its prefixed member and keep the mapping one to one. I don't want a mapping by name through string parsing. The switch is explicit and easy to check, and the set of members is unchanged apart from the prefix.

The default branch and the cast to AdBannerTrivia stay as they are. The shared control is now called AdBanner, so the cast probably needs a look in case that type was renamed too. Any other renderer or page that names the old members will also break and needs the same rename. A test should pin down the resulting sizes: the standard banner comes out as AdSize.LargeBanner and the in-app trivia banner as AdSize.Banner.